When the app asks the service for the product list of a classification, it sends only the classification id. The service cannot tell whether the list is for a combined item or a normal sale. The request should also say whether it is for a combined item, so the service can return the right products.

Right now addListProdutoParameters casts the entity to ClassificacaoMercadologicaRequest and appends only ideClassMercad. The doc comment says only the resolved classification id is used and that none of the tree ids go out. The request object probably carries a Combinado value already, since the request builder sets it, but that value never reaches the URI. So the server cannot narrow the list for a combined item. I am adding a "combinado" parameter taken from request.Combinado.ToString(), placed after ideClassMercad. The tree ids stay out, and I am updating the summary to match. This assumes Combinado is a bool. If so it serializes as "True" or "False", which does not depend on culture. It is worth checking that the server endpoint accepts that casing and that every caller fills in the flag.

A test should build the request with Combinado set both ways. It should assert the exact query order, ideClassMercad then combinado, and check that no tree ids appear.